Outlook-to-pipeline synchronization loses some changes. When a user removes the reminder from a task in Outlook, or deletes the task, the task's reminder stays live in the pipeline. When a user edits an appointment in Outlook, the edit is not saved if any loaded pipeline appointment belongs to a colleague or has a delegate client. Both kinds of change should reach the pipeline. A pipeline copy that is newer should still win over the Outlook copy. The current tests only run the converters and storage calls by hand, so they cannot catch these problems. Tests should exercise real synchronization passes.

The tests for tasks and appointments build one Outlook item and convert it with ToTask or ToAppointment. They then call SetTask/SetAppointment and SetReminder on the TorleviaStorage directly and read the rows back. That checks the converters and the storage, but not the choices SyncTasks and SyncCalendar make on top of them. Both bugs live in those choices, so the tests pass anyway.

In the task sync, both places that drop a reminder call SetReminderToDel with the task id as the first argument and an empty string as the second. The first place is an Outlook task that no longer has a reminder. The second is a mapping marked Deleted, once SetEntityToDel succeeds. Reads elsewhere use GetReminder(null, taskId, owner) for tasks and GetReminder(appointmentId, null, owner) for appointments, so the first slot is probably the appointment id and the second the task id. I swap the arguments in both calls so the task's reminder is what gets marked.

In the calendar sync, the skip test reads `x.ID == _id && x.Modified >= item.Modified || (x.OwnerID != currentOwnerID || x.DelegateClientID != 0)`. Because of precedence, the owner and delegate checks are not tied to _id. Its own comment admits this. Any appointment of a colleague in pAppoitmentList, for example a meeting the user is a recipient of, therefore blocks every update. I group all three conditions under `x.ID == _id`, the way the tasks check works. I keep the behaviour that a newer remote copy, a foreign owner, or a delegate client skips the update.

For the tests, I want to run the actual pass objects rather than copy their logic again. I create SyncTasks or SyncCalendar by reflection and call fromMappings and fromTorlevia. Then I fill oTaskItems or oAppoitmentItems with converted Outlook items and call SaveTorleviaData and SaveMappingDataItems. This skips OutlookStorage, because its COM calls cannot run under Mono. The one thing I have to stand in for is the marking of mappings whose items have left the folder, so I set Deleted on that mapping by hand. Going through reflection is brittle if members are renamed, but it tests the real decisions.

The task test creates three tasks and runs a first pass, then reads their pipeline ids from OAStorage. The pipeline copy of the conflicting task is then changed with a Modified one minute ahead. The first task is edited and its reminder removed, the conflicting one is edited in Outlook too, and the deleted one is marked gone. A short sleep keeps the Outlook modified times apart. The test should pin down several things. The items read by the second pass still hold the first pass's values, including due date and reminder time in UTC. The edit is saved and the removed reminder has IsDeleted 1. The deleted task and its reminder are both deleted. The conflicting task keeps the pipeline's subject and its reminder stays live.

The calendar test seeds a colleague (id 8) with an appointment M8 that user 7 receives. It then runs two passes with a location change in between. The second pass must contain M8, which proves the blocking case is present. The test asserts the saved start, end, and reminder (15 minutes before the UTC start) and that "Hamburg" lands in the pipeline. The contact test loses its shared item-creation helper and builds its own Outlook application.